In flight, once missile view is switched on there is no way to leave it from the HUD. Its button stays visible, and nothing offers a way back to the normal camera. Missile view needs an off control that returns the camera and restores the original button, so players are not stuck in it.

Today the flight HUD has a MissileView button that sends "MissileView" to the camera. After it banks into missile view, that same button stays visible, and no separate control turns the view off. The test drives flight with Fly(), runs the engine and checks PlaneCamera.IsMissileView() and the plane's forward vector, but it never checks which buttons are visible or that the view can be left.

I want the on button to hide while missile view is active. An off button, held on the steering object as missileViewOffButton, should appear and return the camera to normal. Once the view is off, missileViewButton should show again and the off button should hide. The test should pin that sequence: after entering the view, f.missileViewButton is inactive. Pressing "m" leaves the view, with IsMissileView false, missileViewButton active and missileViewOffButton inactive. I'm renaming the test to match. The scene setup probably needs the off button wired in with the Button helper, whose open and close arguments let a click swap windows.